Starting an offline run from the main menu charges the player twice: the menu takes a game, then the run takes another. Each run should cost exactly one game, and a restart from inside the run should still cost one.

In its offline branch, ChargeController decrements PrefsManager.leftgames every time it starts, with no floor at zero. That is right for a restart. But a run launched from the menu has already paid in the menu, so it pays twice. The menu already records that it launched the run in MainMenuController.newMenu, and I can use that. When the flag is set, ChargeController clears it and skips the decrement. Otherwise it spends one game. Clearing the flag matters: a later restart in the same session must pay. Moving the charge out of the menu is the other option, but I'd have to check every path that leaves the menu, so consuming the flag is the smaller change.

In the flow test, the stub registration of Town_Highway has to go so that the scene from Scenes.RegisterAll loads and ChargeController really runs. The test should then still see one game left after the launch. The real scene probably needs a bit longer, so the wait goes from 0.5 to 0.6. newMenu is static and can leak between tests. The direct ChargeController test and the HighwayRunTests constructor therefore reset it to false, so a plain start still spends one game.